Subscribers to SharePointFarmMonitor.FarmChanged learn only that something in the farm changed. The sender they receive is always null, and the event args are empty, so a listener cannot tell whether an object was created, deleted, changed or restored, or which object it was. Listeners should get the local farm as the sender, plus the kind of change and, where SharePoint supplies it, the affected object's ID. That lets the UI and logging react to specific changes instead of treating every notification as "something happened."

Today each static handler (SPFarm_ObjectCreated, SPFarm_ObjectDeleted, SPFarm_ObjectChanged, SPFarm_ObjectsRestored) builds a fresh FarmChangedEventArgs, ignores e, and invokes am with _localFarm only when am is non-null. _localFarm is a static readonly field initialised to null, so every subscriber receives a null sender and an args object with nothing in it. The plumbing to fire the event works. The payload is what is missing.

I'll keep the handlers' shape, including the null check on am, and have each one fill in the args before raising. Creation, deletion and restore get the matching ChangeType value. The three handlers that receive an SPConfigurationChangeEventArgs also copy e.ObjectId into objectID. SPRestoreEventArgs doesn't name a single object the way the configuration-change args do, so the restore handler sets only the kind and leaves objectID at its default. For ObjectChanged I rely on the default value of which, which is probably the Changed member of the enum. That needs checking against the enum declaration; setting it explicitly would be clearer. The doc comment on the handlers should stop saying e is ignored.

For the sender, I'll initialise _localFarm from SPFarm.Local rather than look it up on every event. One thing to watch: this static initialiser runs when the type initialises, so whatever farm is local at that moment is the one captured. A test that swaps the farm definition through SHAREPOINT_FARM_FILE has to do so before the monitor type is first touched. A test should wire up the watchers for the local farm and subscribe a handler. It should then update a server and add a solution, and assert the exact sequence: the farm as sender, the kind of change, and the object ID for each event. Afterwards it should unsubscribe and restore the environment.